In SiloPit's UploadTrailer, the local variable for the storage found on the player's car is named farmStorage, although it holds the car's storage. The name misleads readers about the source of the crushed mass. Rename it so the name matches what it holds, with no change in behavior.

UploadTrailer gathers the ItemStorage components under curPlayerCar and calls ItemStorage.FindStorageWithProduct to locate one holding ProductType.CrushedMass. If it finds one, it moves the product into inputStorages[0] with ItemStorage.MoveProduct and an amount of 1f; either way it then calls OnPlayerLeaveZone. The variable receiving that storage is called farmStorage, but it comes from the player's car, not from the farm side. The pit's own storage is inputStorages[0]. That name makes the direction of the transfer look reversed to anyone reading the method.

I'm renaming it to carStorage and updating its out argument, the null check and the source argument of MoveProduct. Nothing else changes: the product type, the 1f amount, the target storage and the OnPlayerLeaveZone call stay as they are. It's a local rename, so no callers or other files depend on it. It belongs with the similar clarity renames elsewhere. A test would only need to confirm the existing transfer still happens when the car carries crushed mass, and is skipped when it doesn't.